When ad videos can't be played, the gold dialog pops the "CannotPlayAd" tip again on every refresh. This floods the player with repeated tips. The tip should show at most once each time the dialog is opened, and again the next time it opens.

Right now the refresh path checks whether an ad can be played. If it can, it fills in the watch-times label and the GetWithAd label. If it can't, it goes to the else branch and calls DlgTip's ShowUIDlg with the "CannotPlayAd" text. That refresh probably runs often, maybe from Update on m_updateInterval or on every data change, so the tip keeps coming back as long as ads stay unavailable. Nothing records that the tip has already been shown.

I'll add a bool on the dialog that is cleared in OnShow, which is empty right now. The else branch will only run when the flag is unset, and it sets the flag as it shows the tip. Tying the reset to OnShow gives "once per opening". A timer-based throttle would still repeat the tip. A static flag would suppress it across later openings, which isn't what's wanted. Ad availability can change while the dialog is open. If ads become playable and then fail again, the tip won't show a second time during that opening, and I accept that. A test should open the dialog with ads unavailable, trigger several refreshes, and confirm exactly one tip. Then it should close and reopen the dialog and confirm the tip appears once more.